The cell-data helper under UJo is currently reached through the name `SearchResultEventArgs`, though it has nothing to do with search results or event arguments. It builds cells and validates column names. Callers should reach it under its proper name so the code reads honestly and stays consistent.

In this file, the column-name check calls `UJo.SearchResultEventArgs.ColumnName` with an empty name list. The loop that fills `cells` rebuilds image cells through `KTLh` and pads missing positions with the shared empty cell `uTL2`. That type actually acts as a factory and validator for cell values. Elsewhere it supplies `OTLM`, `mTLw` and `uTLt`, is held as a `Data` field and property, and has `uTL2` set from the `BJN` static initializer. So the name `SearchResultEventArgs` is misleading, and the type is being renamed to `BJY`.

A rename has to be total, or the build breaks. Every qualified reference changes in this file and in the others: the `wyY` constructor parameter, the style editor's `Data` and `PickerOwnerRepeaterData` properties, and the casts to null. Alongside this, the event collections move from `QTKX` to `Raise`. `MelsaVan.StringExtensions` is qualified with `global::`, probably to avoid a name clash. Behaviour should not change, so a build plus the existing cell and column-name tests should be enough.